The audit-trail tests in this file build their fixtures by copying the same setup in several places. Each one creates an experiment file in a new registered folder, then opens a new experiment, logs a Tube1→Tube2 rename, and saves it. The first test and the one that runs in a separate domain to leave an experiment open both repeat these steps almost word for word. I want one shared copy of the setup so the tests read as their scenarios and a future change to the fixture is made in one place. What each test checks must not change.

Right now three places in the test class repeat the same setup. The test that closes an experiment without keeping unsaved entries builds a path from DatabaseFixture.NewExperimentFolder plus the guid with an ".xit" extension, writes "experiment" into it, and calls OnNewExperiment on TelviVel_Factory.AuditTrailManage. It then logs an Experiment_Tube_ModifyName entry whose RecordKeySingleString key is set to "Tube1", and calls OnSaveExperiment. LeaveAnExperimentOpen, which runs inside a new domain, does the open, log and save part again. It takes its guid, file and path id from the "data" slot of the domain, and the experiment is named "Exp2" instead of "Exp1". The recovery test repeats the file-creation lines before it hands the values to DatabaseFixture.InNewDomain.

The setup lines are repeated in each place instead of being shared. Nothing is broken, but if the fixture's file layout or the shape of the rename log changes, every copy has to be updated and kept in step by hand. That is easy to get wrong, and a wrong copy would quietly make the two scenarios test different things.

I'll pull out two private static helpers. One creates the experiment file in a fresh folder and returns the path, passing the path id out the way NewExperimentFolder already does. The other opens, renames and saves, then returns the IAuditTrailManage so each caller can carry on with its own steps. The first test adds Tube2→Tube3 and closes without keeping entries; LeaveAnExperimentOpen views the log immediately. I'm keeping two helpers instead of one combined "make and save" helper. LeaveAnExperimentOpen must not create its file, because the file is made in the parent domain and passed in through domain data. The helpers have to stay static so they can be used from the static method that runs in the other domain.

Two details need care. The experiment name must go in as a parameter, since one caller uses "Exp1" and the other "Exp2". Setting AppUtility.ApplicationMode to CFR has to stay in LeaveAnExperimentOpen before the helper is called, because only that caller sets the mode. The second rename in the first test is logged without setting its record key, and that must stay as it is, so that log stays inline after the helper returns. The order of calls on the manage object should come out exactly as before.

No new test is needed, since this is a refactor of test code only. The existing tests are the check. The close-without-keep test should still see only the saved rename and not the Tube2→Tube3 change. The recovery test should still get the same events from CreateRecoverExperimentAuditRecord after the other domain leaves the experiment open.